The developer "system variables" view on the personal page is meant to dump the current user's intro, but that entry does not show the actual intro data. It should show the real user intro, so the debug screen can be trusted when checking a logged-in account.

The code builds a long formatted text for the debug view. It includes the API server, HTML root and cache, the current user id and phone, the serialized access token, the project id and the project info and groups. For the intro it calls serializer.Serialize on UserService.Instance.GetUserIntro(CurrentUserId) directly. GetUserIntro is probably asynchronous and returns a Task, so the serializer is given the task wrapper rather than the intro it resolves to. The intro field in the output is therefore meaningless.

The fix is to await the call inside the Serialize argument, so the resolved intro is what gets serialized. I am not adding a .Result or Wait(), because blocking on the UI thread can deadlock. I need to check that the enclosing method is already async. If it is not, I have to make it async and look at how its caller starts it. ProjectService's GetCurrentProjectInfo and GetCurrentProjectGroups are still called synchronously, and I should confirm they really return plain values. A test should open the system variables sheet and check that the text view appears with the API address and the "当前用户" line, without errors.